The room scene's furniture and view behaviour has no tests. Floor furniture placement, stacking, moving, turning and cancelling; border furniture against walls; per-picture collider generation; pinch zoom limits; and bottom-pivot scaling can all regress without notice. I want tests that pin each of these down as the room shows them today. That covers grid positions, draw order, cell contents and highlights, the move menu's confirm, turn and cancel, and the NG icon. It also covers collider settings, how far zoom may overshoot and bounce back, and a scaled picture keeping its bottom in place.

The existing room tests stop at the mail window. Nothing checks how furniture sits on the floor grid or on the walls. Nothing checks how collider shapes are made for furniture pictures, or how the pinch and pivot components act on a scale change. These behaviours span several managers, and each one works out positions and state the others depend on. A slip in one shows up only as furniture in the wrong spot. I'll write scene-level tests that drive the real components rather than mocks.

To keep each furniture test short, I need a helper that sets up a room holding only given items. It takes id, item, x and z. It makes inactive floor and border prefabs and sets them on the furniture manager's floorPrefab and borderPrefab fields. It clears the user item cache, adds placed items built from JSON, calls SetFurnitures, and returns the placed pieces ordered by user item id. This leans on helpers like Furniture, SetField, GetField and Make. I still need to check that they exist in the class with those signatures, along with Room and RunUntil.

For floor furniture I place a table (102) and a chair (101) on the same cell (1,1). The chair should stack on top, with cell.y 1, local positions (16,16) and (0,48), and draw orders 0 and 1. The grid at (1,1) should hold both. When the table is moved to (3,3), the chair should follow to (3,3) at height 1, and cell (3,4) should show the permit highlight. Aligning to (3,5) should leave the table at x 4, which is probably the room edge holding it on the floor. Confirming with menu id 6 writes x 4, z 3 back to itemData and moves both pieces' grid contents. Then I start a second move, turn with id 5 and check the rotated rect. I cancel with id 4 and check that direction 0 and the old rect come back and the piece is waiting again.

For border furniture, two shelves (201) go on (0,5) and (5,0). The first faces direction 0 with wallRect 0..1, and the second faces direction 1. Moving the first shelf to (3,5) should swing it to direction 1 at x 5. Its wallRect should start at or past the room width, its second renderer should be on, the NG icon should be off and the confirm item should be enabled. Aligning to (0,5), which conflicts with the other shelf, should raise the NG icon and disable confirm. That is the refusal case.

For colliders, two renderers share one sprite named lf_101 and ask RoomFurnitureCreateCollider for item 101. Within ten engine steps both callbacks should fire in request order on their own game objects. Each should be a trigger PolygonCollider2D with an optimizer at tolerance 3.0, and the renderer's sprite should be unchanged. That checks that the work is queued and that the sprite is handed back.

The last two tests cover the view. With MAX_SCALE 2, a margin of 0.5 and a bound speed of 0.5, two zooms by 1.8 and 1.9 should cap the scale at 2.5. One step should then ease the transform to 2.25 on both axes. For the pivot, a 100×200 sprite at y 10 begins with a BOTTOM pivot and is scaled to 0.5. After a step it should sit at y -40, and End should put it back at y 10. I disable the component so that only Begin, the step and End drive it.